When a cashier signs in to a manager's till by PIN and opens a shift, the shift is recorded under the till's signed-in account, not the cashier. It should belong to the cashier actually working the till, so shift reports and cash accountability name the right person.

At present, OpenAsync in PosShiftModel calls _api.OpenAsync without saying who is opening. The server therefore probably attributes the shift to the account that made the call. When the write is queued offline, the pending shift is stamped with _session.Me, which is again the account. A cashier who switched in by PIN works under _session.Acting, so both paths name the wrong person.

I'll build one ShiftCashier from _session.Acting (Sub and Name, falling back to an empty sub) and send it to CashShiftApi.OpenAsync as a new optional cashier argument. The API writes it into the request body. The same value stamps the pending record, so the offline and online results agree. Because the argument is optional, other callers keep the old behaviour. I still need to check whether the backend honours the cashier field. A test should sign in as the manager, switch to PIN 2222, open a shift, and expect the cashier to be st-2, Борис Котов.